The star tower's projectile quietly skips over rows that have no mobs. In Unity, its Update throws once a star flies off the rows. The game should behave here as it does in Unity, and the tower tests should still fail on any error that does not come from the star script.

Right now, s_AI_tower_StarTower_Star looks up Global._mobs[cRow.ToString()] as a Hashtable and loops over it, falling back to a fresh empty Hashtable when the lookup gives null. The test comment says Global._mobs holds rows 0-4. So when a star travels past those rows, the lookup is null and the fallback turns the loop into a no-op. That hides how the script behaves in Unity, where iterating a null table throws from Update. I want the loop to run over arrNpc directly so the null surfaces the same way. An explicit null check or keeping the guard would be the obvious alternative, but either one makes the game differ from what Unity does.

This means TowerTests can no longer assert that Engine.Errors is empty. The test should filter out only errors whose text contains "s_AI_tower_StarTower_Star", so every other card and script still has to run clean. The mine and bomb explosion checks should stay as they are. Rows 0-4 that exist but are empty are probably unaffected, since only a missing row gives null.